After saving a start picture on the home-page settings or deploy screen, opening Manage Files hangs: its loader never closes after counting the folders. Manage Files should open, count, and dismiss its loader normally, whatever start-picture save happened before.

CloseLoader currently sets CloseR, resets FormFocusLoader to "None" and picFileError to 0, then closes the form. FormFocusAddPics is left untouched. After a start-picture save it probably still holds "SavefrmTopAddPicHomePage" or "SavefrmTopAddPicDeploy". When Manage Files later shows the loader, some path likely still reads that stale mode and keeps the loader waiting for a save that already finished, so the loader never closes. That is my reading, and I still need to check exactly where the value is read.

I want the reset in CloseLoader, since that is already where shared state goes back to clean for the next run. I only clear those two start-picture values and leave other FormFocusAddPics modes alone, because other flows may still depend on them after the loader closes. A test should open FrmFileSet after a picture save from both frmHomePageSettings and frmDeploy. It should use a timer that closes the loader and flags a hang if the load does not finish in time.